For the pH sensor 07 measurement, the reference impedance range end-of-range parameter shows the label "Leakage current.Range.End_of_Range". A user sees it under the wrong name and may take it for the leakage current setting. The parameter should be labelled as the reference impedance end of range, and the code comment that treats the shared label as expected should no longer say so.

Right now meas_ph07_ref_impedance_range_end_of_range_Attrs returns a ConstantLabelAttribute. It has the correct resource key, meas_ph07_ref_impedance_range_end_of_range, and the GUID bea04ae7-3166-11e6-98eb-70e2840a3eaa, but both fallback label strings are "Leakage current.Range.End_of_Range". The comment above it even describes the duplicate label as intentional. This looks like a copy-paste slip from the leakage current entry. The PROFIBUS slot (0x0F, index 0x6B, offset 0x04) and the comment both say this object holds the reference impedance range end, so the label is the part that is wrong.

I'll change both label strings to "Reference impedance.Range.End_of_Range" and leave the key and GUID alone. The comment says lookups go by key and GUID, so resource resolution stays the same. I'll also remove the comment sentence that claims the label matches leakage current. The slot, readable/writable, constraint and dependency attributes don't change. Other sensors probably have the same slip, and the resource entry for this key may hold the wrong text too, so both still need a look. A test should check that this attribute's label strings read "Reference impedance.Range.End_of_Range" and that the key and GUID are unchanged.